When a dimension style names an arrowhead block that the current drawing does not define, the host quietly draws the closed filled arrow. Nothing reports this, so a palette tool can look right while its arrows are wrong. We need a log warning naming the dimension variable, the missing block and the drawing.

The palette builder turns a dimension style into tool XML. Where a style refers to an arrowhead by block name, the host falls back to the closed filled arrow whenever that block is missing from the drawing's block table, and today nothing tells us. I'll add a small private static helper that takes the variable name (the DIMBLK-style setting), the block name, the document and the database. It returns early for an empty name, and for ".", which probably already means the default arrow and so is not a missing block. Otherwise it opens the BlockTable read-only in its own transaction and calls Log.Warn if Has(blockName) is false. I use doc?.Name because the document can be null.

The check only logs. It does not change the XML, since the host's fallback is acceptable behaviour and only needs to be visible. The calls from the XML builder for each arrow variable still need wiring, and the helper needs the Log member in this class. Tests should show that an undefined block logs one warning, and that an empty name, ".", and a defined block log nothing.